The baud-rate enumeration is referred to by several naming styles across the code base. The project-settings dialog handler uses one prefix, the communication-interface serialization uses another, and the default COM baud rate uses a third. The same drift appears in the communication-interface-type and operation-mode enums. Because of this, call sites disagree with each other and with the enum definitions, and the code is hard to read and search. Every reference should use one consistent set of member names. Dialog behaviour must stay the same: which baud rates appear for each protocol, and which one is selected by default.

In this handler, the baud-rate combo box, cmbBaudRate, is filled per case according to the selected protocol. The RTU Modbus master and slave protocols get 19200, 38400, 57600 and 115200. Slave, ASCII slave and compatibility mode get 1200 through 115200, and so does Modbus master in the first case. ISM, SBUS, Allen Bradley and WW Horner Owen get the same range plus 187500. A later block selects 115200 by default for the RTU Modbus protocols. Each entry is added as the enum cast to int, so the combo box holds boxed integers rather than enum members.

The problem is naming, not logic. This file writes members like eBaudRate.BDR_19200. The serialization code that maps the stored byte to the enum writes eBaudRate.BRATE_19200. The default COM baud rate field uses eBaudRate.BaudRate9600. These three vocabularies cannot all match one enum definition. The enum is being brought to a single E_ style (E_1200 through E_375000), so every reference must follow it. I will rename each BDR_ reference here to its E_ counterpart and change nothing else: same values, same order, same protocol groupings.

I considered a smaller-looking alternative: leave the old members in the enum as aliases with the same numeric values. I am rejecting it. It keeps three vocabularies alive indefinitely. It also makes switch statements fragile, because two names for one value invite duplicate case labels. The serialization switch matches on every baud rate, so that risk is real. A straight rename at every call site is noisier, but it leaves one name per rate.

The main edge case is the integer values behind the names. The combo box stores (int) casts, and SelectedItem is assigned a boxed int that must equal an existing item for the default to take. If the renamed members kept different underlying values from the old ones, the lists would show different numbers and the RTU default selection could silently fail to match. That still needs a look at the enum definition. I expect the values to be unchanged, because only the identifiers move. The 187500 entry belongs only to the ISM/SBUS/Allen Bradley/WW Horner Owen groups, and I must keep it there and not spread it elsewhere.

The same convention change reaches beyond this file. The serialization switch in both directions moves from BRATE_ to E_, and the 0x1–0x0a byte codes stay as they are. The defaultCOMBaudRate initializer moves to E_9600. The communication-interface-type switches move from Ethernet, USB1 and EthernetProtocol1–7 to the E_COMM_INTERFACE_ names. The Ethernet operation-mode handler moves from Client and Server to E_TCP_Client and E_TCP_Server, keeping the index mapping of 0, 1 and 2 and UDP's conditional addition. Other references to these enums probably remain elsewhere, so a project-wide search for the old prefixes is needed before I call this done.

A test should pin down behaviour, not names. For each panel/port case and each protocol, the cmbBaudRate item list should contain exactly the same integers, in the same order, as before. Selecting an RTU Modbus protocol should still leave 115200 selected. For serialization, converting each byte from 1 to 10 to the enum and back should round-trip unchanged. The operation-mode index conversions should still map 0, 1 and 2 to client, server and UDP.